When a signer approves, refuses or sends back a request and attaches files to that decision, the attachments are not reliably recorded against the signature. The gap is easiest to hit when the same user signs several consecutive steps in one action. The request's signature files should list each attachment once, linked to the step it was signed on, so reviewers can see what was submitted with each decision.

SaveSignature records the decision, moves the request on and can call itself again for the same signer's consecutive steps, tracking handled codes in masterRequestSignatureCodes. Nothing in it writes entity.MasterRequestsSignatureFiles, so files sent with a decision never become MasterRequestsSignatureFile rows. I will write them after the approval handling, keyed to signature.MasterRequestSignatureCode (the loaded signature, not whatever code the caller sent). Rather than attaching the incoming objects, I build fresh rows with only FileName and FileType. The file content probably gets saved elsewhere in the service layer, which is why the test sets up a branch folder. To cover re-signing or a repeated pass through the method, I first remove the signature's existing rows, so the files sent replace the old ones and don't pile up. When the list is empty, the existing rows stay as they are. I still need to check that the mapping turns a null DTO list into an empty collection, because the Any() call assumes a non-null collection.

GetMasterRequestsSignatureFiles filters through the MasterRequestsSignature navigation but never loads it. The caller probably reads StepNumber from that navigation, so I add an Include. The test has one user sign two consecutive steps with one attachment. It should check that the request is department-approved, that every signature is approved, and that exactly one file, s.pdf, comes back with step 1.